Radial gradients that inherit from another gradient through href get the wrong geometry. A gradient that leaves out cx, cy, r, fx or fy should take the value from the gradient it references. When no gradient in the chain sets fx or fy, the focus should sit at the gradient's own centre, as SVG specifies. Today the inherited values are not picked up reliably. An unset focus also falls back to fixed numbers instead of following the centre. As a result, shared or templated gradients render off-centre or ignore their parent's settings.

MergeWithParent decides whether to inherit each attribute by checking whether the field, such as mExCx or mR, is still null. Read, however, handles a missing attribute in an else branch. That branch probably assigns a default, so after construction the fields are likely never null. The null checks then never fire, and a child gradient keeps its own defaults instead of the parent's values. A field's value cannot tell me whether the attribute was actually written. I need to record that at read time.

I will add the flags mHasCx, mHasCy, mHasFx, mHasFy and mHasR. Each one is set in Read from whether GetAttribute returned null. MergeWithParent will test these flags instead of testing for null. I am not clearing the defaults in Read, because other code may rely on the fields being populated when there is no parent. A flag leaves that behaviour alone. It also handles the case where a child explicitly writes a value that happens to equal the default.

The focus needs more care. The current fallbacks use LengthAttribute(1) for fx and LengthAttribute(0) for fy, which do not match SVG's rule that an unset focus follows the centre. For fx, if this gradient lacks it, I copy the parent's mHasFx into mHasFx. If the parent had it, I take parent.mExFx. Otherwise I use this gradient's own mExCx. fy works the same way with mExCy. cx and cy are merged first, so by that point they already hold the inherited centre. Carrying the flag forward matters for chains longer than two links. A grandchild can then tell whether any ancestor set the focus, assuming the base MergeWithParent resolves the parent before the child. I still need to check that. The cx, cy and r branches keep their existing fallback of LengthAttribute(0) when the parent's field is null.

A test should cover a child that sets only cx and references a parent that sets fx: the child should use the parent's fx. It should cover a chain where no gradient sets fx or fy: the focus should equal the child's resolved centre, including a centre inherited from the parent. It should cover a child that explicitly writes a value equal to the default and check that it still overrides the parent. Finally, it should check that r, cx and cy are inherited when omitted.